In the purchase-invoice (nota fiscal de entrada) calculation, three things go wrong. An invoice without a fiscal document model breaks when it is mapped. When confirmation fails early, the item event handling is left disabled. The calculation log also drops any log text the caller supplied. All three should work so incomplete invoices can be calculated and full logs are kept.

Right now the mapping reads nfeRow.id_modelo_documento_fiscal directly. On a typed dataset row that property probably throws when the column is DBNull, so any invoice saved without a document model fails before calculation even starts. I'll check Isid_modelo_documento_fiscalNull() and pass null if so, and the value cast to long? otherwise. That assumes the target property is nullable, which I still need to confirm. The other option, defaulting the column to a value, would hide the missing model, so I won't do that.

In the calculate routine, when doConfirma(false, true) returns false, the method just returns. Item event handling was probably switched off earlier in the flow and is only switched back on further down, so I'll call trataEventosItem(false) before returning, matching how that call is made elsewhere; its exact placement relative to the disable still needs a look.

logCalculo currently holds only RMensagem and throws away PlogCalculo. I'll append PlogCalculo after RMensagem, separated by a newline, but only when it isn't empty, so no trailing newline appears.

Tests should cover a row with a null model, a failed confirmation that leaves events in a consistent state, and logs both with and without PlogCalculo.